The CaiYang payment call at the POS breaks in two ways. If the gateway replies with JSON that has no EncResponseText field, for example on some error replies, the code throws a key-not-found exception before anything useful reaches the log. The HTTP helper also leaves the request stream, response stream, reader and response object open whenever an exception happens partway through. The call should instead handle a missing field without crashing, and it should always release its connection resources so that repeated payments do not fail over time.

After posting, the code deserializes the reply into a Dictionary<string, object> and reads responseJson["EncResponseText"]. The ?. and ?? after the indexer only cover the case where the key exists with a null value. When the key is absent, the indexer throws KeyNotFoundException, so the debug log line never runs and the caller gets an unclear failure. I will use TryGetValue and keep the existing null-coalescing, so a missing field becomes an empty string and gets logged. That empty string still goes on to Func_3DES_Decrypt. How that function handles empty input needs a check, but the failure will at least happen after the log line, where it can be traced. If the body is not a JSON object at all, DeserializeObject can still return null, and this change does not cover that case.

In Func_HTTP_POST_Request, the StreamWriter, response stream and StreamReader are closed by hand, and only on the success path. If any step throws, the objects still open at that point are not disposed, and HttpWebRequest is known to stall once too many responses are left undisposed. I will wrap each object in using blocks. I will leave the explicit Close calls in place, since closing twice does no harm. Returning from inside the using block is fine because disposal still runs. The method's signature and result stay the same.

A test should check that a reply without EncResponseText does not throw KeyNotFoundException and logs an empty value. It should also check that a normal reply is still decrypted as before.